In the territory search dialog, the clan and friends player-filter labels never get their localized text. The player-filter label is assigned three different strings in a row and ends up showing the friends caption. Each label should show its own localized caption.

In the label setup of TerritorySearchDlg_UGUI, m_lblSearchPlayers.text is set from interface text "32619", then "32620", then "32621". Each assignment overwrites the previous one, so the players label ends up with the "32621" text. The clan and friends labels keep whatever placeholder the prefab gives them. This is a copy-paste slip. The three keys are clearly meant for three separate labels, in the same way that "32618" goes to the resource preference label and "32622" to the baron status label.

The fix is to point the "32620" assignment at m_lblSearchPlayersClan and the "32621" assignment at m_lblSearchPlayersFriends, leaving the "32619" one on m_lblSearchPlayers. This assumes the controls holder already exposes those two fields and that they are wired in the prefab. I still need to check that, or the assignments will throw a null reference. A test should open the dialog and check that each of the three labels shows the text for its own key, and that the players label still shows "32619".